The background-music mute script declares its tag lookup in two steps. Awake and muteSound each set the array to null and then immediately assign it. The same clutter appears in other sound, level and ad scripts. The declarations should be tidied so the code reads plainly, with behaviour unchanged.

In bgMute, both Awake and muteSound declare `GameObject[] bgObjects = null;` and then assign `GameObject.FindGameObjectsWithTag("BG")` on the next line. The null is never read. I will fold each pair into one initialized declaration. Nothing else in those methods needs to change. Awake keeps its `bgObjects.Length > 0` guard. muteSound still has no guard and still expects at least one "BG" object. That fragility stays as it is, because this is meant as a cleanup with no change in behaviour.

The same two-step pattern appears in bgMusic.Update and in MuteSound's Awake and muteSound, so I will apply the same edit there. Level2 and Level4 have a related kind of clutter: throwaway temporaries like sliderValue, newX and newScale when writing slider scales. The Heyzap wrapper declares null Action<string> locals before assigning its lambdas. None of this changes results, so a test only needs to confirm that muting and unmuting still toggle the first BG object just as before.